The about-box code in the FENTANEX MainForm carries two overloads of UserAboutBox. The four-argument one (title, prompt, OK text, language index) appears to be left over. It places an empty label, a hidden label with a fixed "2016-4-27" date, and an OK button on a warning-popup background. It also turns on key preview and wires key-up to a MainForm handler that does nothing. Having two near-identical dialogs invites callers to pick the wrong one and makes the file harder to maintain. Keep a single about-box entry point, the one that also takes a service-provider name, and drop the dead pieces.

Right now MainForm defines two static UserAboutBox methods that build a borderless dialog by hand. The shorter overload sets Arial 10 fonts, or 新細明體 11 when Langindex is 5. It positions the prompt and title labels, adds a label whose text is always empty, and adds a label4 holding "2016-4-27" that is set invisible. It sizes the form to at least 0x18e wide, uses win_popup_warning_1 as the background, and subscribes form_KeyUp. That handler has an empty body, so KeyPreview = true buys nothing. The longer overload adds an SPName parameter and is the one I intend to keep.

The need is simple duplication. Two dialogs that differ by one parameter will drift apart, and the shorter one only shows a title and prompt, which the longer overload can presumably cover. I am not folding the shorter overload into the longer one with a default SPName or a forwarding call. If nothing needs the four-argument shape, a forwarding stub just keeps the duplicate surface alive. Deleting it outright and letting the compiler point at any caller is cleaner. Overload resolution helps here. A four-argument call passes an int in the fourth slot, and the five-parameter overload expects a string there, so no leftover call can silently bind to the wrong method. It will fail to build instead.

form_KeyUp goes with the shorter overload, but only if nothing else subscribes to it. Before removing it, I need to check that the five-parameter UserAboutBox and any designer or other code in MainForm do not reference MainForm.form_KeyUp. If the surviving overload does subscribe it, removing the handler would break the build, and I would have to remove that subscription too. The same applies to the now-unused usings or resources such as win_popup_warning_1. I leave those alone unless the search shows nothing else uses them, since other dialogs probably share them.

Other parts of the project are also being reorganised: a separate WindowsFormsUI MainForm now holds driver message boxes such as UserResetBoxFail. So I should search the whole solution, not just this file, for UserAboutBox calls with four arguments. For verification, the essential check is that the solution builds with no unresolved references to UserAboutBox or form_KeyUp. Beyond that, a manual check should confirm that opening the about dialog still shows the title, prompt and SP name with the right font for language index 5 and for other languages, and that OK still closes it with DialogResult.OK.